The dynamic DGM grid field on the class is called m_dDynDGM_Grid. In this codebase the "d" prefix marks a double, so the name suggests a number when the field actually holds an aldenorGridNetExtended object. Anyone reading the range-check, start-search or load code, or the unit tests that reach into the grid, is misled about its type. The field should carry a name that matches the class-reference convention the surrounding members already use. Every use across the project and its tests should follow, with no change in behaviour.

Right now the internal field m_dDynDGM_Grid holds the aldenorGridNetExtended that backs the dynamic DGM. In this file, DynDGM_CheckRangeOfGrid copies it into a local clAlt, builds a larger grid clNeu, and assigns that back to the field. The start-search loop calls PunktUnterhalbVomRaster_Data on it for the left, middle and right point lists. When a transition is found, it calls Interpoliere_Data to set the Z of the points at nInd - 1. None of this logic is wrong. The only problem is the name.

The prefixes around this field are consistent. m_nDynDGM_CountPoints is an int, m_dDynDGM_GlobalDirection is a double, m_vclDynDGM_Pkt_Li is a list of class objects, and m_clVdHndlDynDGM_Grid is a handle object. Locals such as clAlt and clNeu also use "cl" for class instances. So the grid should be m_clDynDGM_Grid. Its sibling m_clVdHndlDynDGM_Grid already shows that form, which makes the new name the obvious pick. I considered adding a property wrapper, but that would leave the misleading field in place and add indirection for no gain. A straight rename is cleaner.

Because the field is internal, the rename touches more than this file. The declaration next to m_clVdHndlDynDGM_Grid has to change. So does the end-search loop in another file, with its PunktUnterhalbVomOderAufRaster_Data, Get_IntersectionPoint_Data and Interpoliere_Data calls. The load path that deserializes FileName_Dg4x and calls Update_NaN must change, and so must DynDGM_Init, which either calls InitData or creates a new grid and then sets NullValue, Step_RX and Step_HY. The test project reads the field directly and needs the same update. That is probably through InternalsVisibleTo, which I should confirm. There may be more uses I haven't looked at yet, so I'll rely on the compiler to flag every remaining reference rather than trust a text search alone.

The rename has to be complete and exact. A leftover reference simply fails to build, which is the safe failure mode. The real risk is somewhere that touches the grid by string, such as reflection, serialization attributes, or a debugger visualizer. I still need to check for any of those. Serialization goes through aldenorGridNetExtended.Deserialize on the grid object itself, not through the owning field name, so the stored .dg4x files should not care.

For tests, the existing ones already cover the key behaviour through this field. They check that a grid saved and reloaded via DynDGM_Init matches cell by cell in Data and ValueZ. They check that DynDGM_Add_Points grows the grid to 26 by 23 with Point_BottomLeft.Y at 11 and preserves cell values such as 98 at Data[5][9]. Once renamed, these tests should pass unchanged in their assertions. That is the evidence that the rename altered no behaviour.